When several boletos are generated in one batch, only the first title written to the titles file carries the payer's e-mail address; every later title has none, so those payers cannot get their boleto by e-mail. Also, the remittance number used for the run should continue from the bank account's last recorded remittance rather than be left unset.

The titles file is built in two paths. The first title creates the file and writes the full key set. Each later title goes through the append branch, which writes a shorter set of keys and, as the comment notes, has no e-mail. So in a multi-title run every payer after the first loses Sacado.Email. The simplest fix is to write "Sacado.Email=" + Email in the append branch next to the other Sacado fields, right after Sacado.CEP and before CodigoMora. I am not merging the two branches, because the append path also deliberately leaves out the bank 104 nosso número and wallet handling, and uses the same payment-place text for every bank. I only update the comment so it no longer lists e-mail as missing.

While loading the account, next to where _codigoBanco is set before GeraBoleto, I set _numero_remessa to rmContaBancaria.numero_remessa plus one. Convert.ToInt32 throws on a non-numeric value; how a null value is handled still needs a look. I also need to check where _numero_remessa is used and whether the incremented value is saved back. A test should produce two or more titles and check that each block has its payer's e-mail, and that the remittance number is the account's value plus one.